Auto-generating tags for two-part register addresses goes wrong. The second part of the address can run past that register's own maximum, and invalid addresses advance the wrong counter. Generation should respect both parts' limits so only valid two-part addresses are produced.

The auto-tag generation loop decides whether to add an address by checking only iAddress against strRegMaxValue, inclusive. For registers where _addTagNoofParts is 2, the second component, I2Address, has its own maximum, strrMaxValue. Nothing stops that component from going beyond it, so the loop can produce addresses whose second part is out of range. The error path has a related problem. When an address is reported as TAG_ADDERESS_NOTVALID, the code always increments iAddress. For multi-part registers the part that actually varies is I2Address, so the step lands on the wrong counter.

I'll extend the acceptance condition. For two-part registers, I2Address must also be at most strrMaxValue, inclusive. Single-part registers behave as before. In the invalid branch, I'll increment I2Address when _addTagNoofParts is greater than 1, and iAddress otherwise. A test should generate tags for a two-part register near both maxima and confirm none exceed either limit. It should also confirm that an invalid address advances the second part.